Several helpers in the core utilities use names that say the opposite of what the code holds, which makes them hard to review. In the directory sync, the lists named as source entries actually hold names found only in the destination, and these get deleted. The free-space lookup keeps a path root in a variable named like drive info. Nearby code has misspellings ("Luanch", "proecess") and compares result codes against a bare 0. I want the names to match their meaning, with no change in behaviour: same deletions, same free-space result, same size rounding, same logging.

In SyncDir, the list called srcFiles starts as the file names in dstInfo. Every name also found in srcInfo is removed, and whatever remains is deleted from dst. The folder list srcDirs works the same way, and its leftovers are deleted recursively. The comments already describe these as "files only in dst", so the names are simply wrong. A reader who trusts the name could think source files are being deleted, which is the most dangerous misreading possible in a sync routine. I am renaming them extraFiles and extraDirs. I am not restructuring the loop, for example into a set difference, because the early return on the first failing subfolder and the order of deletions would need a fresh review. A pure rename keeps the control flow exactly as it is.

In the free-space helper, di holds the result of Path.GetPathRoot, and it is compared case-insensitively against each DriveInfo name. Calling it root is accurate. The null-or-empty check, the logged message and the fall-through return of 0 for UNC or unmatched roots all stay the same. In the size formatter, (float)100 and 100f are the same value, so only the spelling of the divisor changes. The integer truncation done first still decides the two-decimal result, and so does the 0.01 floor for small positive sizes.

Other code in the same area gets the same kind of treatment. LuanchUpload becomes LaunchUpload, and the strings in its log messages change with it. The FileUpload constructor parameter proecess becomes progress. The upload and download callers now test against UpDownCode.OK instead of 0. That is only equivalent if UpDownCode.OK is 0, which I should confirm in its definition. The process manager drops goExitProcessList and cpro for clearer names and folds the redundant null-then-assign into a single var. FileParameter.Create uses data.Length directly and lets the lambda convert to the delegate type itself. Renaming the constructor parameter could break a caller that passes it by name, so I still need to search for such callers. I also need to check whether anything greps logs for the old "LuanchUpload" text.

Since behaviour must not move, tests should pin down the current results. A sync of a dst that has extra files and folders should delete exactly those, keep the common entries, and return the failure without deleting the extra folders when a nested sync fails. The free-space helper should return 0 for a relative path and match a drive root regardless of case. The size formatter should turn 1,572,864 bytes into 1.5, report 0.01 for one byte, and turn -1 into 0.